The big-screen display of the day's students shows the column headers and the students' names as white text that is clipped or missing, because rows and headers are too short for the large font. The full text should be visible on screen. The existing test only checks cell values and passes even when nothing readable is drawn.

The big screen sets `RowTemplate.Height` from `Font.Size * 1.6`. `Size` is in points, so the row is probably shorter than a pixel line of that font. The header height is never tied to the font at all, and `AutoSizeRowsMode` is set only after the font has been changed. I am basing the row height on `Font.Height`, which is pixels. I am also giving the headers the same height and setting auto-size before the rows are added. The existing test asserts the names through `Rows[..].Cells[0].Value`. That proves the data is in the grid but not that anyone can read it.

So the test has to look at the pixels. After `Refresh`, I take the display rectangle of column 0 for the header (row -1) and for the first name (row 0), and convert it with `RectangleToScreen`. I copy that area off the screen and require at least one pixel whose R+G+B sum is over 600. White text passes that bar, while the blue cell background sums to 255. This depends on the form being visible and on top. If a cell is not displayed, its rectangle is empty and the bitmap creation throws, which still fails the test. The failure message names the row.